Several wrapper methods in this class store a delegated call's result in a throwaway local and then return it on the next line. This adds noise to what should be one-line pass-throughs. I want them tidied so each one simply returns the call, with no change in behaviour.

GetDataRoleRigth and GetDataFormControls each create a helper (messys06h or messys03h) and call its method of the same name with Parameters. The result goes into a local named reEx, which is returned immediately. That local does nothing. Returning the call directly keeps the same object, the same evaluation order and the same exceptions. The misspelled name GetDataRoleRigth stays as it is, because callers probably depend on it. Renaming it would be a separate, breaking change.

The same cleanup is going on elsewhere, in GetServer, SchemaTable, the typeList loop and a stray double semicolon in DoSure. So I'm limiting this to the pattern and not restructuring anything, for example by making the helpers static. GetDataProgGridControls and the rest of the file still need a look for the same pattern. No new test is needed. Existing callers of these two methods should still get back the ExchData that the helper produced, unchanged.